The e-mail notifications panel doesn't show the list of users from the e-mail group. The lower pane of its split container holds only the "add selected users to notifications" button, which fills the whole pane, so there is nothing to tick. The panel should show the group's users, each with a check box, in a scrollable list. The button should sit at the bottom so users can be picked and then saved.

In the designer setup for `EmailNotificationsPanel`, `splitUserList.Panel2` gets only `cmdAddSelectedUsersToNotifications`, docked `Fill`. `flowSelectedUsers` is configured with `AutoScroll`, a dark grey background, top-down flow and a fixed location of (43, 74), but as far as I can tell it is never parented into Panel2. The check-box rows therefore have nowhere visible to go, and the button takes the whole pane.

My fix is to add `flowSelectedUsers` to Panel2, dock it `Fill`, and change the button to dock `Bottom`. I'd rather rely on docking than fix the list's position by hand, because it follows the splitter, and its stale location of (43, 74) stops mattering. Order of adding matters: WinForms docks the control added last to a `Controls` collection first. So the flow panel goes in before the button, which lets the button claim the bottom strip and the list fill what's left. If I add them the other way round, the list covers the button.

The rows are the new `UserListItem` controls from `Video_Management.UIsForms`, so this file needs that using directive. I'll check that the code populating the panel adds items to `flowSelectedUsers` itself. A test should find `flowSelectedUsers` inside `ResendEmailNotificationForm` and read its items as name=number pairs: the "Select / Deselect All=0" row first, then each group member. Tests should also check that toggling select-all flips every item, and that clicking the add button still raises its "E-Mail Update" alert.